Finished extract jobs are never cleaned up. Their entry stays in the job-to-request table, and the server stays subscribed to their events for as long as it runs. This leaks memory on a long-running server, and stale jobs can still fire callbacks. Once a job's finish has been handled, the job should be forgotten.

The finish handler checks that the job is in _RequestsByJob. If it is not, it logs "Extract not running". Otherwise it reads the invokeId stored for the job and goes on to notify _Client. The comment there even says the entry is never removed. The Finished subscription, and for an ExtractJob the Proceeded subscription, are also left attached. So every finished job stays referenced from the table and from its own event lists for the life of the server.

I'll remove the entry right after reading invokeId, before the _Client call. That way a failure while notifying the client still leaves the table clean. In the same place I'll unsubscribe HandleExtractFinished, and HandleExtractProceeded when the job casts to ExtractJob. Unsubscribing with a new delegate of the same target and method works for .NET events. A second finish for the same job would then hit the "not running" warning instead of notifying twice. I'll update the comment to match. A test should finish a job and assert that the table no longer contains it and that later Proceeded or Finished events do not reach the handlers.